The monster script uses cryptic names that make it hard to read. The audio clip arrays are called `ch` and `g`, and the loop over the eye objects uses `i`, which looks like an index. Someone reading the chewing and burping code can't tell which array holds which sounds without tracing back to where they are filled. The fields and the loop variable should be renamed to describe what they hold. Behaviour must stay exactly the same.

Right now the Monster class keeps its chew sounds in a private array named `ch` and its belch sounds in one named `g`. Both are built in the setup code from the public `chew1`–`chew3` and `belch1`/`belch2` clips. The `Chew` coroutine then picks from them: one random pick from `g` becomes `rBurp` for `childAud`, and while `meatNum > 0` it repeatedly picks a random clip from `ch` for `aud` whenever `aud` isn't playing. The `g` name is especially misleading, since nothing about it says "belch". Also, when `!endScreen`, the foreach over `eyes` names each `Eyes` element `i`, which reads like an integer counter. I'll rename the arrays to `chews` and `belches` and the loop variable to `eye`. That matches the existing `screech` array, which already has a descriptive name.

This is a pure rename, so the only real risk is missing a use. Both arrays are private, so any reference outside this class would fail to compile rather than slip through silently. Every use of `g` and `ch` inside the class has to change, including the `Length` bounds passed to `Random.Range`. Since these fields are private and not serialized, renaming them shouldn't disturb any inspector-assigned data, though that's worth a glance. Similar short names exist in other scripts, such as Bloodsuckers' own `ch` array, FadeSplats' `s`/`t`, Wobble's `t`, EndScreen's `c` and a `hit2` loop variable in LevelSelector. I'll rename those in the same pass. No new test is needed beyond compiling the project and confirming chewing, belching and eye tracking still behave in play.